Calling SetNormal on a UITextureEx that was never blurred still overwrites its mainTexture with the stored original, which can be stale or null, so the texture vanishes or reverts. The gray state flag also survives SetNormal. SetNormal should only undo effects that are actually active.

Today CloseBlur clears blurMaterial, releases blurRT and its temporaries when present, and then assigns orignalTexture to mainTexture no matter what. When no blur was ever applied, orignalTexture was probably never captured, or it holds an old texture, so SetNormal wipes or replaces whatever texture is live now. SetNormal also calls CloseGray but leaves isGray as it was. Because of that, later code that reads the flag probably still treats the widget as gray.

The fix is to record whether blurRT was non-null on entry and to restore mainTexture only in that case. The restore stays after the release, as the existing comment requires. I key off blurRT and not blurMaterial because blurRT is what shows a blur really replaced the texture. In SetNormal I clear isGray right after CloseGray. A test should assign a texture, call SetNormal without blurring, and assert the texture is unchanged. It should also blur, then call SetNormal, and check that the original comes back and isGray is false.